The page-flag-entry and page-response DAOs, in both the SQLite and MSSQL implementations, name their paper parameter `applyApplyAssessmentPaperSID`. The word "Apply" is doubled by mistake. The same typo shows up in the MSSQL XML doc `<param>` tags, which means IntelliSense and generated docs show the wrong name. I want the parameter to be `applyAssessmentPaperSID` everywhere. That matches the method names and the column it binds, APPLY_ASSESSMENT_PAPER. Behaviour must not change at all: same SQL, same bound values, same results.

In this SQLite DAO, three methods take a paper identifier called `applyApplyAssessmentPaperSID`: LoadPageFlagEntriesByApplyAssessmentPaper, LoadPageFlagEntriesByApplyAssessmentPaperAndPage and LoadPageFlagEntriesByApplyAssessmentPaperAndPages. Each one passes that value to `Database.AddInParameter` under the name "APPLY_ASSESSMENT_PAPER", inside the delegate given to ExecuteReaderBySql, and then builds entities with `CBT_TR_AAP_PAGE_FLAG_ENTRY.MakeAllFromDataReader`. The queries are correct. The only fault is the duplicated "Apply" in the identifier. It is a plain typo, probably copied from one method to the next and across back ends.

My fix is to rename the parameter to `applyAssessmentPaperSID` and update every place it is used inside each method body. The uses sit inside anonymous delegates. Any occurrence I miss there becomes a compile error, not a silent bug, so the compiler confirms the rename is complete. I will not rename the methods or the SQL parameter tokens. The string "APPLY_ASSESSMENT_PAPER" is the database column and the @-placeholder, so it already reads correctly. The table name CBT_TR_AAP_PAGE_FLAG_ENTRS also stays as it is, because it must match the SQLite schema.

One edge case is named arguments. A caller that writes `applyApplyAssessmentPaperSID: x` would stop compiling after the rename. Positional callers are unaffected. I still need to search the solution for that label. The interface these DAOs implement probably declares the same typo. Parameter names on an implementation do not have to match the interface in C#, but a named-argument call made through the interface uses the interface's name. So I should check and fix the interface declaration as well, so the names stay consistent. The early return in the "AndPages" method, which fires when `pageSIDs.Count() == 0`, keeps its current behaviour.

The same typo appears elsewhere: the MSSQL flag-entry DAO, including its XML `<param>` tags, and the page-response DAOs for both back ends. Those cover LoadPageResponsesByApplyAssessmentPaper, LoadPageResponseWithMaxSubmitTimeByApplyAssessmentPaper, LoadFinalPageResponseByApplyAssessmentPaper and LoadTotalDurationByApplyAssessmentPaper. I am renaming all of them together so that no back end keeps the old spelling. I should also grep the whole solution for any remaining `applyApplyAssessmentPaperSID`.

This change adds no new behaviour, so a test only needs to show that behaviour stayed the same. Existing DAO tests should pass unchanged, and the solution should build cleanly. If a test exists that loads flag entries for a known paper, with and without a page filter and with an empty page list, it should still return the same rows. That confirms the value is still bound to the "APPLY_ASSESSMENT_PAPER" parameter.